When the page currently shown in the designer is removed, asking for undo, or doing anything that records an undo frame such as resizing, can fail because the removed page has no undo history left. Undo should simply report nothing to undo, and recording should be skipped, without an error.

Right now UndoStack returns null only when CurrentPage is null. Otherwise it asks _openPageManager.GetPageUndoStack for CurrentPage.PageId. If that page has been removed while it was still showing, CurrentPage probably still points at it, but the open page manager no longer knows it. So the lookup likely fails or returns something meaningless. The method that builds a frame from MainWindow.TopPage then calls UndoStack.Add unconditionally, which would throw.

I'll make the getter also return null when _openPageManager.FindOpenPage(CurrentPage.PageId) is null. That fits the existing idea that null means there is no undo stack, and callers already have to deal with null. I prefer this over changing GetPageUndoStack itself, because other callers may rely on how it behaves. The Add call becomes null-conditional so that the frame is dropped quietly. Other places that use UndoStack directly probably need the same check. The test should remove the shown page and confirm that Undo returns false. After reopening the home page, Undo should still return false.